The MPP-tracker display code in UserManuelleNachverschaltung does not build. It calls a minimum-MPP-voltage check on the Verschaltung and a helper that tells whether the extended view is active, but by names that do not match the members the project actually provides. The page should compile and keep its current behaviour: yellow warning fields, the SolarMax message, and column 5 in the extended view.

Right now the block asks p_Verschaltung.IstUmppMinUnterschritten twice, once with True for the maximum-temperature case and once with False for the range field. It calls a bare IstErweiterteAnsicht() to move li_Spalte from 4 to 5. Neither name resolves. The Verschaltung check is probably declared as isUmppMinUnterschritten, and the extended-view test probably lives in the module ModPVscout as isErweiterteAnsicht. VB ignores case, but "Ist" and "is" are different identifiers, so this is a real mismatch. I plan to point the calls at the existing members instead of adding alias wrappers on Verschaltung or on the page. Wrappers would only duplicate logic, and they could drift away from what the rest of the project already calls. I qualify the module name so the call does not depend on module member promotion or on whatever imports are in force.

Nothing else in the block changes. The True/False arguments, the Spalte argument, ZeigeMeldung(msg_SolarMaxUmppMin) and the yellow back colours all stay the same, and so does the colour-ordering comment. I still need to check that the signature of isUmppMinUnterschritten accepts (Boolean, Spalte). A test should pin down that each flag colours its own field, and that the column index is 5 only in the extended view.